Some local variable names in the downloader are misleading or do not follow the codebase's naming style. In the download-from-range path, a variable for the existing temp file's length has a meaningless numbered name, and the count of reusable bytes is written in PascalCase like a property. Readers misread what these values hold. Rename them so the code reads clearly, with no change in behavior.

In the download routine, a pattern match on tempFileInfo binds the on-disk length to a variable called length3. It is compared against fileSize to decide whether the temp file is oversized and must be deleted. The name says nothing about what the value is, and the "3" suggests siblings that do not appear nearby. I'll call it existingLength. Separately, the local CanUseSize holds the bytes already on disk. It is filled through the out parameter of TryGetRangeInfo and added to totalBytesRead when the ReceivedBytesSize progress is reported. As a local it should be camelCase, so it becomes canUseSize. I rename only these two and keep everything else as it is, because this is a readability pass. The same cleanup is going through the chunk-handling and log-cleanup code elsewhere.

Since a rename changes no logic, the risk lies in missing a use of the old name. C# fails to compile if a reference is missed, and all three uses of canUseSize (the declaration, the out argument and the progress sum) need updating together. The pattern variable is used only inside its own condition. Existing tests around resumed-range progress reporting and the oversized-temp-file delete should still pass. No new test is needed beyond confirming that the reported received bytes still include the reused bytes already on disk.